The cure-rate tiering block in the cash-flow model inputs never gets the input RDR. In both code paths the input RDR value lands in the cured RDR field, so one value overwrites or clobbers the other. Both values should reach the model correctly so that cashflow runs use the right default rates.

In the first branch that fills CFIn_CureRateTiering, the code assigns inputCuredRDR to CFIn_CuredRDR and then assigns inputInputRDR to CFIn_CuredRDR again. The cured value is therefore overwritten by the input RDR, and CFIn_InputRDR is never set. The second branch has the opposite order: it writes inputInputRDR into CFIn_CuredRDR and then overwrites it with inputCuredRDR. The cured value survives there, but CFIn_InputRDR still stays empty. Both cases are a copy-paste slip on the target property. The fix is to point each inputInputRDR assignment at CFIn_InputRDR. CFIn_CRTiers and CFIn_InputRRR are already set correctly and stay as they are.

I keep both branches' structure and only correct the target property. Reordering lines would hide the fault, not fix it. A test should build inputs through each path and check that CFIn_InputRDR and CFIn_CuredRDR hold distinct, expected values after serialisation. Any consumer that probably relied on the old, wrong value still needs a look.